The card status screen shows the wrong experience figures. For a card below max level, the progress text and gauge should run from the current level's threshold up to the next level's threshold. Instead, the upper bound is looked up for the current level, so the range is wrong. At max level, the span should start at the previous level's threshold, but it uses the current one. Players see meaningless or wrapped-around numbers and a broken gauge. Both places in this class that compute the experience text need fixing.

In both blocks of CardStatus that build the experience text, the threshold lookup passes the level with an offset of zero. That is Level + 0 or GetLevelRaw() + 0 in the normal branch, and Level - 0 in the MaxLevel branch. In the normal branch, otherExp then equals the threshold for the current level rather than the next one. So expRange = otherExp - levelExp compares a level with itself instead of giving the width of the level band. In the max-level branch, levelExp - otherExp likewise does not give the previous band. Everything is uint, so as the nearby comment notes, any subtrahend larger than its minuend wraps to a huge value rather than going negative. The fix is to use + 1 for the next-level threshold and - 1 for the previous-level threshold when at MaxLevel.

I keep the existing structure: same branches, same uint arithmetic, same format calls. I only correct the offsets, because the surrounding expRange and expProgress formulas already assume a band bounded by adjacent levels. The matching gauge and completion code elsewhere in CardStatus has the same zero offset and needs the same ±1 fix so the text and the gauge agree.

Edge cases: at MaxLevel, Level - 1 must not underflow when MaxLevel is the lowest level. That probably can't happen, but it is worth a look. A test should check that for a mid-level card, expRange equals the next threshold minus the current one and expProgress is below it, and that a max-level card shows the final band.